When a doctor saves a prescription favourite whose remarks contain an apostrophe, such as "don't crush", the stored remarks should read exactly as typed. Other in-patient text fields already need the same treatment. Garbled remarks on saved favourites confuse prescribers and nursing staff.

Other in-patient save paths probably already handle this. The progress-note Save runs each text field through Unescaped before its INSERT into IPROUNDS, and SaveOtherText does the same before updating IPCONSULT. That suggests incoming text arrives with apostrophes escaped for the old string-built SQL. It now goes into parameterised queries, so the escaping ends up stored in the column. The favourite save behind inpatient/prescription_favourites_add_remove still needs a look. It probably writes MFC_REMARKS from the request as-is, and if so should call Unescaped on the remarks before the parameterised write, the same way the other savers do. That is better than stripping quotes client-side or patching values on read.

The test should go through the real endpoint as the doctor. It adds a favourite with remarksCode "1" and remarks "don't crush", then reads MFC_REMARKS from MEDFAVOURITE by DO_CODE and checks it equals "don't crush" exactly. That catches both a doubled apostrophe and a dropped one.